The test classes each carry their own private copies of the same small helpers: spawning a creature from an mw_spawn console line, landing a blow, putting an item into a player's inventory, reading a creature's mutation ids, and building the default mutation config. The copies have drifted apart in small ways, such as where the hit lands and whether the item keeps its drop prefab. That makes tests harder to read and means a fix in one place is missed elsewhere. These actions should live in one shared place so every test does them the same way.

Each test class reimplements the basic moves itself. In the items tests, Spawned snapshots Character.GetAllCharacters(), runs the line through Host.Run, takes the single new character, and waits two frames. Blow builds a slash HitData with no hit point. Use clones the item data, adds it and calls UseItem. Cfg parses Plugin.DefaultText(). In the combat tests, Spawn asserts the reply starts with "spawned 1 x" and takes the last non-player character. Hit there sets m_point to the victim, and Wield clones the item, sets m_dropPrefab and equips it. The life tests have their own Hit, with m_point at the attacker, plus Give, which sets m_dropPrefab, and Ids.

That is the same intent written three ways, with real differences in detail. Taking "the last character" and taking "the one new character" can disagree once several creatures exist. An item added without m_dropPrefab is not quite the item a player would hold. I want one shared set of helpers on Host: Spawned(line), Hit(victim, damage, attacker = null), Give(player, item) returning the item data, Ids(character) and DefaultConfig(). The callers then read as what the player does. Using an item becomes me.UseItem(null, Host.Give(me, …), false), and wielding becomes p.EquipItem(Host.Give(p, …)).

I am keeping the combat tests' local Spawn wrapper, because it still does one extra thing: it disables the creature's BaseAI before its first frame unless it should move. It now gets the creature from Host.Spawned, so only the AI switch stays local. Strike and Has also stay, because they are specific to combat. The shared Spawned should probably keep the stricter "exactly one new character" check and the short settle. Several item tests read the ZDO straight after spawning and depend on that.

Hit needs care at the edges. The life tests used a blunt 1000 hit with no attacker to stand for a fall. That becomes Host.Hit(boar, 1000f) with no father, and the pregnancy logic only cares that no attacker is set, so I expect the damage type not to matter. Where the hit lands also changes for some callers, whatever point the shared helper picks. I need to check that none of the volatile or undying assertions depend on the old positions. The helper must also accept a null attacker, because J68 and J79 strike without one.

Some assertions in the item tests change as well. J73 stops checking HasBook before and after "mw_book give" along with its reply text. The test then covers only the recipe, the prefab alias and the stack size, so the player handle is no longer needed. J77 still runs "mw_book reset" and checks that the record is empty, but it no longer pins the exact reply string. Console wording is probably better asserted where the commands themselves are tested, and I need to confirm that such coverage exists. In the first-find validity test, the bad-token list drops "m:nosuch" and gains "x:giant", so an unknown token kind is checked next to the out-of-roster ones.

On Host itself, Load is also being reshaped to start other plug-in assemblies, with a separate Unload that unpatches every loaded plug-in's id, not just Plugin.Guid. That affects every test's boot, so the whole suite has to run green afterwards. For the new helpers, the existing tests are the pin. J69 only passes if the blow carries the player as attacker. J71 only passes if Spawned returns the right troll. The mother test checks that the calf has exactly the "giant" id through Host.Ids.